Transfers currently slip past validation in three ways. Several detail rows in the same currency are not added up: only the last row's amount is compared with the balance, so the total can exceed funds. A transfer with no CreatedBy, or with no detail rows, still goes ahead. In each case the transfer should be refused and not saved, with its own message.

In the transfer operation, the ForEach over TransferDetails assigns each row's Amount into AmountToWithdrawInUSD or AmountToWithdrawInZAR instead of accumulating it. With USD rows of 10 and 20, only 20 is checked against the balance. Switching to += makes the check use the per-currency total. Rows in other currencies are still not checked; that is outside this change. The withdrawal operation has the same last-row-wins loop, so I fix it the same way there. ValidateEntity has two gaps. When CreatedBy is null it sets the feedback message but carries on, and ValidateCommon then overwrites isValid, so the transfer can proceed. When there are no detail rows, the else branch sets the message but leaves isValid true, so the flow moves on to the balance check.

I return false immediately after the CreatedBy message. This keeps that specific message instead of letting later checks replace it. In the empty-details branch I set isValid to false next to its message. Tests should cover a withdrawal of two rows in one currency whose sum exceeds the balance: it must be refused with InsuficientAmountToWithdrawMsg and leave the balance unchanged. They should also cover a transfer with no user and one with no rows. Each must return its exact message, and no transfer from that account may be saved.